GameManager's static atlas field `atlasSprite1` gives no hint of what it holds. It actually loads the detail texture atlas, next to `iconAtlasSprite`. Please rename it so it says it is the detail atlas, and keep every quest controller that uses it working.

GameManager keeps two static AtlasSprite fields and fills both in Start. The first, `atlasSprite1`, is built from "Images/Detail_Texture". The second, `iconAtlasSprite`, is built from "Images/Item_Texture". The numeric suffix on the first one says nothing. At a call site you cannot tell which atlas a sprite comes from without opening Start. Naming it `detailAtlasSprite` matches the pattern of `iconAtlasSprite` and matches the resource path it loads. I am only renaming. Behaviour, load order and the resource path all stay the same.

Because the field is public and static, every reference has to change together or the build breaks. The known users are DetailArchQuestController, DetailStairsQuestController, DetailBoxQuestController and DetailRedCharacterQuestController. Each one calls GetSprite on it in its reset, load and panel-change paths. I still need a project-wide search to make sure no other script, and no editor or test code, references the old name. There is no runtime logic to test. A clean compile, plus checking that the quest panels still show their sprites, covers it.